The forms in this project (the reference position viewer KABKR215, along with KABPO113, KAL374, KABEN220 and probably others) still derive from the old telleRio form base and call its helpers: telleRio_SetStatusText, telleRioStr, telleRioInt and telleRioDec. The shared framework now ships these under the iBS name: CYLARIA.ENTW.iBS.iBSForm, iBS_SetStatusText, iBSStr, iBSInt, iBSDec and GL.iBSVariable. The forms should build against and run on the renamed framework. Status messages, data conversion and loading behaviour must stay exactly as they are today.

KABKR215 inherits from CYLARIA.ENTW.telleRio.telleRioForm. It uses that base class's helpers throughout its loaders. telleRio_SetStatusText reports progress while positions are read, once in the flat list loader and once in each of the tree builders. telleRioStr turns the OZ, TEXT and PROJEKT cells into strings. telleRioInt reads the OZ digit counts (OZ_S5_STELLEN down to OZ_IX_STELLEN) and OZ_MASKE from the first dtKABPRO row. The forms in the other files use the same helpers, plus telleRioDec and the GL.telleRioVariable import. The framework now carries these under the iBS name, so the forms need to follow it.

The job is a mechanical rename. The base class becomes CYLARIA.ENTW.iBS.iBSForm, telleRio_SetStatusText becomes iBS_SetStatusText, and telleRioStr, telleRioInt and telleRioDec become iBSStr, iBSInt and iBSDec. I could add a local shim or keep the old names as aliases so fewer lines change. I would rather not. That leaves two names for one thing, and the other forms in the same set switch outright, with KABPO113 even calling MyBase.iBS_SetStatusText. I will match that and keep everything else untouched. The status texts, such as "Einlesen der Positionen [...] aktiv..." and "Positionen aufbereiten aktiv...", stay word for word, and so does the Trim on the string conversions.

I am assuming the iBS helpers behave the same as the telleRio ones, especially on DBNull and empty cells. That matters most for the digit counts. KAS113_LSHIFT_REF uses those counts to split every OZ, so a different default in iBSInt would quietly change how the list and the trees are built. The same risk applies to the shared REF_ fields. KAS113_LSHIFT_REF overwrites them for each row, and they are read straight afterwards, so the rename must not reorder anything around those calls. Whether iBSStr handles null TEXT or PROJEKT values the same way still needs a check against the framework source.

Other places have to change too. Every form in the project that inherits the old base class or calls a telleRio helper must be moved in the same pass, or the build breaks. The other files show KABPO113, KAL374 and KABEN220 doing exactly that, and KAL374 also changes its import to GL.iBSVariable. I will search the whole solution for any remaining "telleRio" text, including designer files. I also need the project reference to point at the assembly that defines CYLARIA.ENTW.iBS.

This file has one Imports line for GL and none for telleRioVariable. So I only need to check that it resolves nothing through that old module. If it does, it needs the new import as well. Once nothing references the old assembly, it can probably be dropped.

A test should confirm that the project compiles with no telleRio references left. It should also check, against a known project, that KABKR215 behaves as before. The OZ digit counts and OZ_MASKE read from KABPRO must come out the same. The flat list must show the same DROZ, KURZ and PRNR values. The tree views must group positions the same way, and the progress text must appear at the same points during loading. It is also worth a case with null TEXT or PROJEKT cells, to pin down that iBSStr turns them into empty strings just as the old helper did.